Our serializable Direct types each hard-code their XML namespace, and the literals have drifted: several different values are in use. Serialized objects therefore disagree on their namespace and may not round-trip between types. All Direct types should share one namespace, defined once.

Today CaptureComponentBase declares its XmlType namespace as a string literal, as do Transaction, CaptureImage, AuditDeposit, CaptureContainerBase and others. The literals are not all the same. This base class uses a value no sibling shares, while some classes use one value and others a third. Because derived types like CaptureContainerBase share this hierarchy, a mismatched namespace on the base probably produces inconsistent XML. I'll add a shared constant class, DirectNamespace, with a Direct member, and a DirectUtil member for the utility types. Every XmlType attribute will point at it, so there is one place to change and no more drift. Const strings are legal in attribute arguments, so this is straightforward.

In the case-insensitive field fallback, I'll build a new List<string> from Fields.GetKeys() instead of assigning it directly. That way the loop works whatever IEnumerable<string> GetKeys hands back, and it iterates a private copy. I still need to check GetKeys' signature elsewhere.

A test should pin two things. The serialized namespace of a derived component should match Transaction's. A field stored as "AcctNo" should still be found when asked for as "acctno".